The report utilities code uses vague local names that hide what values mean. In this file, the loop variable `compTagsList` actually holds a single tag data path. In `BuildCompKey`, the shifted group value is called `t`. Readers have to re-derive the meaning each time. I want these renamed to say what they hold, with no change in behaviour, so the component key and path logic is easier to follow and review.

The loop over `formDef.TagDataPaths` names each item `compTagsList`, yet each item is one backslash-separated path. It is split into parts and then handed to `ProcessCompPath` together with the key from `BuildCompKey`. In `BuildCompKey`, `t` is the group cast to Int64 and shifted left by 32, and the key is `compIndex + t`. The nearby comments already describe the group as occupying the upper 32 bits. I'll rename these to `tagDataPath` and `groupBits` so the names match the comments and the data. The same cleanup is happening across sibling files in this namespace, for example `argNumber`, `storageNames` and `formFilename`, so this keeps the files consistent.

This is a pure rename, so the split, the empty-entry skip, the key arithmetic and the call order of `ProcessCompPath` and `ProcessCompCount` all stay as they are. The comment about a negative index borrowing from the group bits still applies, and I am not changing that behaviour here. Each rename has to reach every use in its scope, which means the split call and the `ProcessCompPath` argument for the loop variable. Existing tests should pass unchanged. A small test pinning `BuildCompKey(2, 3)` to 0x200000003 would guard the arithmetic.